When I edit an existing line in the purchase wizard and change its unit of measure, quantity and price convert from the wrong units, either the previous item's or nothing. They should convert from the line's own units, as they do on a new line. Picking another item should also start fresh rather than converting from the last item's units.

The form keeps the previous unit selections in mstrOldUoM, and a unit-combo change converts quantity and price from that remembered unit. When a line is loaded back from the sheet for editing, cboUoM1 and, if gcRWS.AllowPriceUom is "Y", cboUoM2 get set from the row. mstrOldUoM is never updated, though, so the next unit change converts from whatever was left over. So I set mstrOldUoM(1) from cboUoM1 after loading. I set mstrOldUoM(2) only inside the AllowPriceUom branch, because that is the only place cboUoM2 gets set. I record the values in the load routine rather than in the change handler, since it is the load that sets the starting unit.

The item-selection path needs the same treatment. Clearing mstrOldUoM with a ReDim before PopulateUoMCombos stops a new item from converting from the last item's units. A test should switch items and expect the new item's own "2 @ 0.25". It should then edit the saved line, change it to BOX, and expect "2 @ 18".